Many source files carry using directives for namespaces they never reference, such as old IBatisNet logging, TR.DAL and TR.MybellSocket namespaces and an unused dao namespace. This adds compiler and IDE noise and hides real dependencies. The imports should list only namespaces the code actually uses, with no change in behaviour.

This file opens with imports for IBatisNet.Common.Logging, TR.DAL.Common, TR.MybellSocket.Core.Common.Common and MELTETIX.ModooPos.App.db.dao. As far as I can tell, no type from those namespaces is referenced in the body. They are probably left over from earlier code that used those libraries. The same pattern runs through many files: stale TR.*, IBatisNet.*, QUADARIO and internal MELTETIX imports. So I'm treating this as one cleanup pass across the project rather than a fix in a single place.

I drop only directives that resolve to nothing the file uses, and I keep the ones that are still needed, like MELTETIX.ModooPos.App.db. The risk is an extension method or a type resolved implicitly through a removed namespace, and that would only show up as a build error. Removing an import can also change which of two same-named types is picked, so I need to watch for that. The check is a clean build with no new errors or warnings and unchanged behaviour. Later, dropping unused assembly references may become possible, but that still needs a look.